The signal amplifier wiring types do not match the SA_Type codes stored in D_SA_Info and M_SA_Info. Amplifiers therefore end up as the wrong wiring kind, and a stored 0, which means "not given", is read as legacy wiring. The wiring type should match the stored code directly.

Today enm_SAConfig numbers LegacyWire as 0, NewWire as 1 and UniversalWire as 2. The SA_Type column in D_SA_Info and M_SA_Info uses a different scheme. 1 is the amplifier with the automatic address's control unit, 3 is the SF amplifiers, and 0 means nothing was set. Any direct cast of SA_Type therefore turns 0 into LegacyWire and 2 into UniversalWire, and a 3 matches no member at all. I will renumber the enum so that NewWire is 1, LegacyWire is 2 and UniversalWire is 3. That lets a plain cast work, with no translation table to keep in step with the database. I will also document on the enum that 0 means "not given".

After the renumbering, 0 has no named member, so an unset SA_Type no longer silently counts as legacy wiring. Every caller that compares with LegacyWire, switches on the enum, or writes its numeric value back still needs a look. Probably some of them assumed the old default of 0. A test should cast SA_Type 1, 2 and 3 to NewWire, LegacyWire and UniversalWire, and check that 0 matches none of them.